In the positioning interface parameter dialog, a change in connection state does not show up in the controls. When the device goes offline, the global switches and the input and output blocks stay editable. They remain so until the dialog is shown again or a parameter notification arrives. The controls should follow the connection state right away so users cannot edit a disconnected device.

At present, connectionManager_ConnectionStateChanged only refreshes the cached connectionState field from connectionManager.GetConnectionState(Device). Nothing reads that field until the next OnShow or parameter notification, so edit rights stay stale. After a disconnect the user can still toggle switches and edit the input/output blocks. I want the handler to act on the new state directly. The global switches get enabled exactly when the state is ConnectionState.Online. On any other state, the input and output blocks are locked through SetInEnabled(false) and SetOutEnabled(false).

I deliberately don't re-enable the in/out blocks on reconnect. Their enabled state probably depends on parameter values that only the parameter notification path evaluates, so I leave unlocking to that path. I'll update the comment to say so. I should still check whether this event can fire off the UI thread, since it now touches controls. A test should confirm that going offline disables the switches and both blocks, and that coming online enables the switches while the blocks stay locked until a notification arrives.